UI tests that wait for a message box sometimes grab the wrong window. The helper returns any open Mono form, including the tray notification balloon, so tests can act on or inspect the wrong form. The helper should return only the visible message box.

Right now MessageBoxForm polls Application.OpenForms through WaitFor. It takes the first form whose type lives in the same assembly as Form, on the assumption that the message box is the only form that comes from there. That assumption fails. Mono's tray balloon is also a Form from the framework assembly, so when a notification is up the helper can return the balloon, or some other framework-internal form, instead of the dialog. Tests then click or read the wrong window.

I'll match on the type name "MessageBoxForm", since Mono's message box class is probably internal and can't be referenced with OfType the way OpenForm<T> does. I'll also require Visible, so a message box that is closing or hidden doesn't satisfy the wait too early. The comment needs updating to explain why. A test should open a message box while a balloon tip is showing and confirm the helper returns the message box.